The AcBackground attribute names its mode setting "transactionMode", but that setting picks how the background changes on screen: an in-place swap, a fade out then in, or a crossfade. "Transaction" is misleading and suggests something to do with data or commits. Anyone reading or calling Set, or tracing the mode read in Init, has to work out what it means. The file-name comparison also uses a one-letter local, which makes that branch harder to follow. The parameter should be named for what it controls, and behaviour must stay exactly the same.

Right now the class keeps a protected int field, transactionMode. It is the optional second argument of the static Set and goes into the AttributeConfig after resourcePath. Init reads it back with InitParameter at index 1. In the sprite-loading step it selects FxDirect when it is 0 and FxOutThenIn when it is 1, and otherwise the crossfade path. So the value is clearly a transition mode, and the comment next to that branch already describes it that way. The name is simply wrong. I'll rename it to transitionMode in the field, the Set parameter, the InitParameter call and both comparisons, so all of them agree.

Nearby, a local called r holds the part of resourcePath after the last slash. It is then compared with image.sprite.name to skip reloading a sprite that is already shown. Calling it fileName matches the comment above it ("forest" from "Sprites/Background/forest"). The logic stays as it is. When there is no slash, idx is -1 and the whole path is used, the same as before.

The rename affects only identifiers. AttributeConfig is still built from positional arguments in the same order, and the attribute name string "AcBackground" does not change, so stored or scripted configurations keep working. The risks are callers that pass the argument by name (transactionMode:) and subclasses that touch the protected field. Both would fail to compile, so the project needs a search for them. Tests should check three things. Modes 0, 1 and another value still reach the direct, out-then-in and crossfade paths. Set with the mode left out still behaves as mode 0. Setting a path whose last segment equals the current sprite name returns without loading anything.